The time-of-day popup in the search view has no localized warning when the user picks an invalid time range, so its alert label shows nothing useful. It should show the translated invalid-range text. The search view should also remember the date last selected with SetCurDate, not just pass it on.

When the time popup opens, its window title and OK and Cancel captions are set from m_parent.m_Strings. The popup copies those button texts onto its controls when it initializes, but it never gets any text for its alert label. To fix this, the popup gains an AlertText property that it copies into lblAlert.Text next to the button captions. The caller then fills it from m_parent.m_Strings.strINVALID_TIME_RANGE. I still need to confirm that this string entry exists in every language resource. Setting the alert text from the caller, as the other captions already are, keeps the popup free of any dependency on the string table.

Right now SetCurDate only forwards selectDate to a sub-panel, for example motionSearchPanel in MOTION_SEARCH mode. It does not keep a copy, so later code in this view cannot tell which day is selected. I will store the date in m_curDate before the mode check, so every mode updates it. A test should check that m_curDate matches the date after SetCurDate is called in any sub-search mode. It should also check that the popup's alert label shows the localized invalid-range text.